When the options dialog rejects a value on OK, it shows the error box, but the settings page holding the bad field does not come up. If the user is on another page, the field with the problem stays hidden and the cursor cannot land in it, so they have to hunt for it. A bad Kernel Name, Stationsname or TagCount timer should bring up the General page. A bad antenna power, antenna sensitivity or reader IP should bring up the RFID Reader page. The field should take focus, whichever page was showing before.

The validation routine in FrmOptions checks each field through _formValidator.IsControlValid. On failure it shows a BigMessageBox, sets tbcPanels.SelectedTab to a page looked up by key, calls Select() on the field and returns False. The comment in that block explains the order: the page has to be selected first because a control on a hidden tab page cannot take focus. The core fields (txtCoreEndpointName, txtStationName, txtTagCountResetTimer) look up "tpCore". The antenna power fields txtAnt1 to txtAnt8RFIDPower, the eight RxSensitivity fields and txtReaderIP look up "tpAntPower".

The keys are the trouble. The pages are probably now named tabGeneral and tabRFIDReader, so TabPages("tpCore") and TabPages("tpAntPower") probably match no page. The assignment then does not bring up the page with the bad field. The dialog stays on whatever page the user had open, or ends up with no page shown. Select() then has nothing visible to focus. The message box still appears, which is likely why this went unnoticed. The jump to the page only matters when the user is somewhere else.

The fix is to use the real page names, "tabGeneral" for the three core checks and "tabRFIDReader" for the antenna and IP checks. Before I do that, I need to confirm in the designer that these are the Name values of the two pages, because a lookup by key matches on Name. I could assign the page fields directly instead of looking them up by string, which would let the compiler catch the next rename. I'm keeping the existing key-lookup style so this stays a narrow, mechanical fix that leaves the structure alone. A test that asserts the selected page's name will cover the rename risk instead.

Some checks sit between the TagCount block and the antenna power block, and I haven't looked at them yet. They may use the same stale keys, or refer to pages I haven't listed, so I need to read them before I'm done. I should also search the project for "tpCore" and "tpAntPower" anywhere else, such as code that restores the last page or handles the page buttons. The mixed structure stays as it is. Antennas 1 to 7 use separate If blocks, and antenna 8 through the reader IP use an ElseIf chain, which the existing comment says behaves the same. I only touch the key strings.

For the test, the useful case is a bad field on one page while the other page is showing. In StationTests I'll loop over two cases. In the first, txtAnt1RFIDPower is set to "abc" before clicking btnGeneral. The test then expects the "Antennenausgangsleistung 1" dialog and a selected page named "tabRFIDReader". In the second, txtTagCountResetTimer is set to "abc" before clicking btnRFIDReader. The test then expects the "TagCount Timer" dialog and "tabGeneral".

Each case clicks btnOK, closes the dialog by its title and reads tbcPanels.SelectedTab?.Name. The null-conditional keeps a missing page from throwing and makes it a plain assertion failure. Afterwards it puts back the original text, so the rest of the existing test, which goes on to the security page, still sees valid values. Running both directions proves the page switch really happens, not that the right page was already open.